The DTO readers for the title-document validation application processing table look up columns by hand-typed string names. A misspelled or renamed column only shows up at runtime. Column names should come from the model class, so that typos and drift are caught when the code compiles.

The TitleDocValidationAppnProcessing model maps tbTitleDocValidationAppnProcessing and holds on-demand navigation fields for the application, the processing action and the ActionBy employee. Nothing in it gives the column names to the code that reads rows into DTOs, so those readers probably repeat literals such as "TitleDocValidationAppnFK" or "DateStarted". I'm giving the model a nested static class of string constants. The same shape is going onto sibling models like EmployeePromotionsProcessing and TitleDocValidationAppnProcessingAction, so readers can write TitleDocValidationAppnProcessing.Cols.Notes. A nested class keeps the names scoped to the model and avoids loose top-level classes.

I'm only listing the columns the readers actually name: the two FKs, ActionBy, DateStarted, DateCompleted and Notes. Audit columns can be added later. Each constant must equal the exact database column name. The DTO reader code still needs to be switched over to these constants. A test should read a row and check that every constant resolves to an existing column.